The reference-compare module no longer builds against the updated hub client. The client service's nested types are now reached differently, the loop-request enum members have new names, and the hub's tracking-mode enum has no plain "line" value any more. The module must compile again and still tell other modules when it starts or stops looping. It must also still put the cameras into line-of-data tracking on connect. Separately, saving the live lines when they are empty fetches fresh raw data but writes only the header, so the saved file is useless. It should contain the fetched points.

Right now the file imports `Torbenia.LineScan.LineView.Core.G3lsHubGrpcClientService` as a namespace. The other modules that use the client are switching to a static import of that name, which suggests the service is now a type with nested types. Here that means `ModuleRequestToLoop` and probably the request and enum types. The loop property publishes `ModuleRequestToLoop.ReferenceCompare`, which under the new naming becomes `MODULE_REFERENCE_COMPARE`. The connect handler asks for `TrackingMode.Line`, and the hub schema now offers `LineOfData`, which the profile viewer and camera-align modules also switch to. These are renames I have to follow. The intent stays the same: announce this module's loop state, and run line tracking because the plotted profiles come from line mode.

The save bug is separate. The live-lines save method reads `point_count` from `AllPlotLinesPointCount()`. If that is zero it calls `GetRawData()`, but it never reads the count again. The writer then uses the stale zero and emits only the header, even when the fetch filled the lines. I could restructure the method, for example fetch first, or have it call itself after fetching. Recounting right after `GetRawData()` is the smallest change and keeps the rest of the writer untouched. If the fetch still yields nothing, the count stays zero and only the header is written, which is a sensible result. I'll rewrite the comment so it no longer documents the old header-only outcome.

The reference-lines save uses the same shape with `AllReferenceLinesPointCoint()`. I won't copy the fix there. A fetched frame fills only the live lines, so recounting the reference lines would gain nothing. With no reference loaded, header-only output is correct, and I'll update that comment to say so. The other modules' loop publishes and tracking-mode calls are being renamed in step. I still need to check the remaining modules and any subscriber of `ModuleLoopingRequestEvent` that switches on the old member names.

Tests should cover three things. First, saving with empty live lines, where the raw-data fetch returns points, should produce a file with data rows after the header. Second, a fetch that returns nothing should still give a header-only file. Third, setting the loop property should publish the reference-compare member with the given value, and connecting should send a `LineOfData` tracking request.